The runtime is moving to run games from a single cooked package loaded from disk, not from the editor's project data. The input controls still read their definitions from the old project-data accessor, and they use the old names for control types and sources (Axial/Binary, KeyboardSource and so on) that the shared data library no longer uses. As a result the runtime no longer builds against that library. Every control defined in a loaded package (keyboard, mouse, pad button or pad axis) should drive axes and buttons exactly as it does today.

ControlManager does two passes over the game's control definitions, and both reach them through GetHost().GetProjectData().Controls. The constructor walks the dictionary and creates an AxisState or a ButtonState under each control's name, depending on whether the type is Axial or Binary. UpdateControls walks the same dictionary every frame and looks each state up by name. For axes, a JoystickAxisSource is read straight from the pad. Any other source computes positive and negative "down" flags from the keyboard, the mouse or a pad button, and then applies sensitivity and gravity. For buttons, it stores last frame's IsDown, reads the new one from the source, and throws NotSupportedException when the source is a pad axis.

The need comes from the host side. The host now holds one loaded package as GamePackage, and the rest of the runtime is moving onto it: GameWorld looks up scenes through GetHost().GamePackage, and ScriptAPI reads its assets and ScriptAPIVersion there, replacing GetGameConsole(). The control enums in the data library are now ControlType.Axis and ControlType.Button, with sources Keyboard, MouseButton, JoystickButton and JoystickAxis. The new package tests already check package.Controls["Jump"].Type against ControlType.Button. So this file has to read the package and use the new names, or it won't compile.

I'll keep this a straight rename and not add an adapter that maps old names onto new ones. Nothing else in the runtime probably needs the old names, and a mapping layer would only be one more place for the two to drift apart. I could also cache the controls dictionary once in the constructor and reuse it in UpdateControls, but I'll leave that alone. Both methods reaching through the host keeps the current shape and keeps this change small. What matters is that both passes read the same source. The comment in the constructor says a state must exist for every name, or the later lookup throws KeyNotFoundException. Moving only one of the two calls to GamePackage would split them and break that.

Behaviour should not change. The key and button reads and the IsActive gating stay as they are, and so does the bit shift that turns a button index into a Buttons flag. Gravity decay when neither side is down stays too. A pad axis bound to a button control still throws NotSupportedException, now under the JoystickAxis name. The switches have no default case. If the package ever carries a type other than Axis or Button, it gets no state at construction and falls through in UpdateControls without error, just as it does today. The inactive-host case still forces IsDown to false, which gives a release edge for a held button.

Other work is needed for the build to hold together. Every other user of the old enum names, such as the editor's control settings UI and the package serializer, probably needs the same rename. Any remaining GetProjectData, GetProject or GetGameConsole callers should be checked and moved to GamePackage. The scripting side's move from LuaInterface to NLua is separate work that happens alongside this, and it doesn't touch this file.

For tests, the package tests already pin down that a cooked package round-trips its controls: Horizontal's NegativeKey stays Keys.Left and Jump is a Button. A runtime-level check should then build a ControlManager over a loaded package and confirm it creates exactly one axis state per Axis control and one button state per Button control. It should also confirm that UpdateControls runs without KeyNotFoundException. A simple check that a host marked inactive leaves every button up would also help.